Each field report section that can be prefilled from the previous report (subcontractors, labor, equipment, payroll time and probably others) has its own service. Each one repeats the same sequence: validate the report, read the previous rows, remove the current rows, load the parent context, then save the new rows one at a time while carrying the context forward. Because the copies are kept separately, a fix or tweak to that sequence has to be made in every service, and the copies can drift apart. The wanted outcome is one shared implementation of the sequence. Each section should supply only what really differs, and the behaviour seen by callers should stay the same.

Today `PJFRSubcontractorPrefillService.SavePrefillPrevious(FRID)` runs a fixed sequence. It calls `_validator.ValidateSavePrefillPrevious(FRID)`. It reads the prefill rows with `_sqlService.GetListPreFillPrevious` using a `PJFRObservationListDTO` with `FRID` set. It lists the current subcontractors through `_fullService.GetListByFieldReport` and passes their `Subcontractor_Index` values to `RemoveList(..., false)`. It then fetches the parent context for the field report. For each prefill row it builds a `PJFRSubcontractorSave` from `Trade` and `Subcontractor_Contact_ID`, saves it with `Save(..., true)`, and passes the returned `FieldReportParentContext` into the next row. The labor, equipment and payroll time services contain the same code, with the same null-checking constructor and the same doc comment explaining why removal comes first.

The real problem is the duplication. The only things that vary by section are the SQL and full-service interfaces, how an existing row's index is read, how a prefill row becomes a save object, and what save call returns the new context. Everything else is the same across the copies. I want a generic base class, `PJFRPrefillPreviousService`, with five type parameters: the SQL service, the full service, the full row type, the save type and the prefill row type. The base takes the four dependencies, owns the null checks and runs the ordered steps in `SavePrefillPreviousRows`. Subclasses override `ReadPrefills`, `IndexOf`, `Create` and `Save`. The save type is separate from the full type because labor and payroll save the full object directly, while subcontractors and equipment save a dedicated `...Save` type.

I considered pushing the shared steps down into the full-service interfaces, but that would change their contracts and still leave the validator and the parent context repository outside. Composing the steps through a helper object taking delegates would also work, but the overrides read more clearly. `ReadPrefills` takes the DTO rather than `FRID`, so the base still decides how the request is built. `IndexOf` returns `double`, which matches what `RemoveList` already receives. The permission attribute `[SageRequiredPermission(Task = "MP > Field Reports")]` has to stay on the public `SavePrefillPrevious` in each subclass, because that is where it is checked today. So each class keeps a one-line wrapper that delegates to the base, rather than inheriting a public method.

The order matters and must move unchanged into the base. Validation comes first. Prefills are read before current rows are removed, and removal happens before the parent context is loaded. The context is then threaded through each save, not reloaded. If the previous report has no rows, the current rows are still removed and nothing is added. I need to confirm that the base keeps that behaviour, and that removal still passes `false` while each save passes `true`.

Beyond the four services visible here, the other prefill services that follow this pattern should move onto the base as well. The doc comment about replacing rather than doubling belongs on the base method now. The `System` and `System.Linq` usings go away, and `System.Collections.Generic` and `Sage.ALLAREL.dbo` come in for the prefill row types. Dependency registration should not change, since constructor signatures stay the same, but I should check that nothing resolves the base type directly.

Tests should fix the call order with mocks: validate, read prefills, list current rows, remove their indexes, fetch the context, then save each row. The context returned by save N must be the one placed on the row for save N+1. Null constructor arguments should still throw `ArgumentNullException` with the right parameter name. For each subclass, a check that `Create` maps the prefill fields correctly (trade and contact, employee contact, equipment) and that `IndexOf` picks the right index covers what varies.